The retry logic in the cloud service endpoint client uses terse local names like `ae` and `cf`. These hide what each value holds and make the exception-unwrapping and factory-selection paths harder to review. They should get descriptive names, with behaviour left exactly as it is.

In the retry policy, when the last exception is a CloudServiceEndpointException, the code casts its inner exception to EndpointNotFoundException into a variable called `ae`. It then looks at that value's inner WebException to check for WebExceptionStatus.NameResolutionFailure. Further down, the retry-interval code grabs m_channelFactoryEnumerator.Current into `cf` and calls CreateChannel on it to fill clientChannel. `ae` reads like "aggregate exception", which it is not, and `cf` is cryptic. A reader has to trace each cast to learn the type. I'm renaming them to `endpointNotFoundException` and `channelFactory` so they match the types they hold.

This is a pure rename inside local scope. The casts, null checks, the NameResolutionFailure comparison, the 100 ms times m_retryCountPerCurrentChannelFactory interval, and the fresh channel per retry all stay the same. I'm not restructuring with pattern matching, to keep this easy to review. No other files change alongside. Existing retry tests should pass unchanged; no new test is needed beyond confirming that the name-resolution-failure path and channel creation still behave as before.